If logging the diagnostic result in StartLogResultThread throws, the component lock stays set and the instrument door stays locked while the page still navigates away. The lock and door should be released whether logging succeeds or fails, so the operator isn't left stuck.

Right now StartLogResultThread releases the lock with base.ComponentLock = false and calls StaticControl.Instance.UnLockDoor() at the end of the try block, after the logging work. The existing comment even admits that if logging throws, the catch skips those lines while the finally still leaves the page. So on an exception we navigate away with the component locked and the door locked, and nothing later on this path undoes it.

I could move the release into the finally, but that block does the page navigation, and the comment says the release should happen before navigating. Keeping the order intact is simplest if I repeat the two release calls at the top of the catch, ahead of HandleException.Process. Setting the flag and unlocking twice on the success path can't happen, since the catch only runs on failure. I'll update the comment to match. A test should force logging to throw and check that ComponentLock is false and UnLockDoor was called before the page is left.